UnstoppableAttack no longer builds against the reworked level-data helpers. Its group-lookup call names a parameter the helper probably no longer accepts under that name. It should compile again and still move the active player into the last available group before shaking groups down.

When _blocksToAttack is above zero, UnstoppableAttack asks LevelData.GetAvailableGroups for the active player's groups, passing includeDuplicates: true by name. It then assigns the last entry to the player's GroupNumber, calls ShakeGroupsDown and reactivates the player. The sibling attacks UnstoppableShot and ThrowAndReturn are dropping their named arguments to GetBlockAttackables at the same time. That suggests the helper signatures in LevelData were reshaped, and probably only the parameter names changed, not their order. I still need to confirm that the second parameter of GetAvailableGroups is the duplicates flag.

The smallest fix is to pass true positionally and leave everything else alone. I could rename the argument to whatever the helper calls it now, but the sibling attacks go positional, so that keeps the call sites consistent. The risk is that a later reorder of parameters would be silently accepted. A test should check two things: with duplicates included, the player ends up in the last group returned, and when _blocksToAttack is zero nothing is regrouped.